Every test method in the engine test suite starts with a "JobN_" prefix, such as Job9_PlayerBody_… and Job36_Maths_…. The numbers are not in sequence within a class, they are shared oddly (two tests are both Job8, in different classes), and they carry no meaning for anyone reading a test run. They also make the test names longer and harder to scan or filter. The tests should be named only by what they check, for example PlayerBody_TCoreOfCoreBlocks_ZoomFollowsBlockCount. Their bodies and behaviour stay as they are.

Right now every [Fact] in PlayerCombatTests, and in the sibling classes MathsAndEventsTests, SoundAndEffectsTests, GameFlowTests and ConsolesAndMenusTests, has a name of the form JobN_Area_Behaviour. In PlayerCombatTests that runs from Job9_PlayerBody_TCoreOfCoreBlocks_ZoomFollowsBlockCount through Job18_GridPlayer_GridMovesFacesMouseAndAppendsNearest. The part after the prefix already says what the test covers. The number adds only an ordering that the runner does not respect anyway.

The prefix is a problem because nothing ties it to anything a reader can check. Numbers are scattered across classes: GameFlowTests holds 1 through 8, MathsAndEventsTests holds 36, 38 and 8, and SoundAndEffectsTests holds 30 through 35 and 37. Job8 is used twice, for SaveManager_SavesAndLoadsGameData_NullWithoutFile and GameData_PlayerDataBehaviourHandsItsDataOrTakesLoadedOne. Anyone adding a test has to guess a number or renumber the rest. Filtering by area is also clumsier, because the area word sits behind the prefix.

My plan is to drop the JobN_ prefix and keep the rest of each name exactly as it is. I considered other fixes. Renumbering into a clean sequence would keep the same maintenance cost. Moving the grouping into [Trait] attributes would add structure the suite does not need, since the class names already group the tests by area. Plain descriptive names are the simplest choice and match the Area_Behaviour pattern that is already there.

Edge cases are mostly about collisions. Once the prefix is gone, no two methods in the same class may end up with the same name. Looking at the remaining parts, each one is distinct within its class. The two Job8 tests live in different classes and become SaveManager_… and GameData_…, so they no longer clash at all. Helpers such as Shoot, Spawn, Armour, BuildGame and Keys are untouched, and so are the test bodies.

The other test classes need the same rename so the convention is consistent across the suite. Beyond that, anything that refers to test names as strings should probably be checked: a CI filter, a skip list, or docs that cite a test by its Job number. Since xunit discovers tests by the [Fact] attribute, renaming the methods does not change which tests run or how many there are.

No new test is needed, because this is a naming change. The check is that the suite builds and still reports the same set of tests, all passing, under the new names. It should also be confirmed that no JobN_ prefix remains anywhere in the test project.